Tapping a row tuner icon on the map does nothing. The expand toggle only starts from RowStyle, and collapsing lands on IconStyle, so after the first cycle the icon can never expand again. Tapping an icon should open its summary overlay every time, with a consistent toggle.

Right now the toggle in syvelinGui3dEveRowTunerProController expands only when the item is in RowStyle: it switches to SummaryStyle on the overlay layer. From SummaryStyle it collapses to IconStyle on the main layer. So the cycle doesn't close. A map icon starts or ends up in IconStyle and can't be expanded, and a row in RowStyle turns into an icon after one expand and collapse. The fix is to make IconStyle the state that expands, so the pair becomes IconStyle to SummaryStyle and back. RowStyle is then left alone, which the summary comment already promises for "any other style". I'll update that comment to say IconStyle.

Timer rows stay excluded as before. The shutter controller has the same toggle and gets the same correction. The chronothermostat long-press and schedule-button rules are being realigned to match. Other row controllers probably share the pattern and need a look. A test should check that IconStyle goes to SummaryStyle on the overlay layer and back to IconStyle on the main layer, repeatedly. It should also check that RowStyle and timer rows don't change.